The command guard lets a command through without any further checks when its only argument is a help or version option. For shells, editors and interpreters that is wrong: a short flag such as -h or -v can select a mode, and the program still starts. Only the long --help and --version should count as inspection-only for those programs.

Right now IsInspectionOnlyInvocation returns true whenever there are exactly two tokens and the second is in InspectionOnlyOptions. That set probably covers -h and -V alongside --help and --version. Once it returns true, the caller skips every later argument rule for that command. The assumption is that a lone help or version flag never does anything else. That holds for most tools but not for a shell, editor or interpreter, where a short letter may mean something else entirely and the program launches anyway.

There is already an InherentlyUnsafeCommand pattern that picks out these programs, so I'll use it rather than add a second list. The two-token shortcut will still apply if the option starts with "--", or if the name does not match that pattern. I'm keeping it rather than dropping short flags entirely so ordinary tools like "ls -h" don't lose it. The "command -v NAME" path is untouched. The comment at the call site needs updating to match. Tests should pin down that "bash -h" or "vim -V" are no longer skipped, that "bash --help" and "python --version" still are, and that a non-matching tool with "-h" still is.